The store-flags vertical grid crashes when a cell is cleared or its editor reports an empty value. The cell-value-changed handlers assume an edit always carries a value, so an empty minimum purchase, promo code or price method throws instead of updating the linked captions. The pricing and IBM grids elsewhere in the Hq screens use the same assumption in their checkbox handling. An empty value should be treated like a blank entry: no exception, captions recomputed with a zero or blank default, and checkbox edits routed exactly as they are today.

Each handler begins by calling e.Value.GetType() to tell checkbox edits from other edits. One handler returns early for Boolean values to skip the duplicate XtraGrid event. The other returns early for anything that is not Boolean. Later, the non-checkbox handler calls e.Value.ToString() for the min-purchase, promo-code and price-method rows. Any of these calls throws a NullReferenceException when the editor passes a null value, which probably happens when a cell is cleared. StringUtils.IfNull(e.Value.ToString(), "") does not help, because the dereference happens before IfNull ever sees the value.

I'll switch the type checks to the is operator. It yields false for null, so a null edit falls through in the caption handler and returns early in the Boolean-only handler. Non-null values are routed as before. For the string conversions I'll use String.Format("{0}", e.Value), which gives an empty string for null and otherwise matches ToString(). With that in place the IfNull wrapper on the price method is redundant, so the price method becomes the formatted string directly. I prefer this to adding explicit null guards in every branch: it keeps the caption logic the same and gives the defaults the code already intends. An empty string fails Int16.TryParse, so minPurch stays 0. For the promo code, MathUtils.IfNull is handed an empty string; I need to confirm that it falls back to 0 rather than throwing on a failed parse.

The same GetType() pattern sits in the pricing and IBM grid handlers, so those checks move to is as well for consistency. A test should clear each of the three linked rows and assert three things: no exception, SetCaptionsByMinPurchPromoPm receives 0 or "" for the cleared value, and Boolean edits are still skipped by the first handler and processed by the second.